In the inventory, a cell does not always show the item its number names. The cells are filled in whatever order the engine returns them, while tooltips and the detail dialog look items up by the digits in the cell's name. Cells can therefore mismatch their descriptions. Hovering or clicking an empty cell in a small category can also throw instead of doing nothing. Each cell should match its numbered item, and empty cells should stay quiet.

Right now loadInventory fills the cells from FindGameObjectsWithTag("Item") in whatever order that returns. GetDetaile instead parses the digits out of the cell's name and indexes into the static target list. If the returned order differs from the name order, the sprite in "Item2" can belong to a different entry than the text its tooltip shows. When a category has fewer items than cells, GetDetaile indexes past the end of target. Both the OnGUI hover box and the click handler call it once the sprite check passes, and an empty cell probably still has the Cell.png sprite, so that check does not stop it.

I'll sort the found cells by the number in their names, using the same regex GetDetaile uses, so both follow one rule instead of relying on hierarchy order. I'll have GetDetaile return null when the index is at or past target.Count, and make both callers skip on null. Moving the DataService construction into Start is a side tidy. The tests should reparent the cells in reverse order and check that each cell's sprite width matches its stock entry's image. They should also hover and click Item1 under the accessory category and expect no exception, no box output and an inactive ItemDialog.